The data integration form's permit fetch needs to be covered end to end. When it runs, every waiting file in the service's Data folder should be imported as a TradeNet message. Those imported files should be moved into a single ArchiveData zip in the Archive folder. A file that is refused, for example because its arrival date cannot be read, must stay in the Data folder so someone can fix it and try again. Today only the archiving step is tested on its own. A regression that drops, archives or loses a bad file would go unnoticed, and that could cost a user a declaration.

The existing ArchiveZipsTheImportedFiles test only exercises zipping in a temporary folder. Nothing drives the whole flow through frmCalnoRixDataIntegration.GetPermits, which reads the TransactionAdapterService Data folder under the program directory and archives into the sibling Archive folder. So I want a test that seeds the Data folder the way a real run would see it, calls GetPermits, and checks three outcomes: what landed in the database, what is left on disk, and what went into the zip.

For the setup I need a fresh account from NewAccount. I delete any leftover Archive folder so that exactly one ArchiveData.*.zip can exist afterwards, and I write one file for each of the five kinds: InPayment, InNonPayment, Outward, TranshipmentMovement and CertificateOfOrigin. I also add a sixth file, Refused.xml, cloned from InPayment, with the ArrivalDate 20240304 replaced by "4 March". That gives a realistic parse failure without inventing a new fixture.

The awkward part is that GetPermits is a UI method and probably opens modal forms to report progress or errors, which would block the test. Rather than adding a silent mode to the form, I start a WinForms Timer at 100 ms that closes any open form whose Modal is true. That keeps the production path untouched. One thing still needs a look: if some report goes through a plain MessageBox and not a Form, the timer will not dismiss it.

The assertions are these. First, pnlDataAdapterExplorer.LoadTradeNetMessages should return rows whose third column, sorted, is exactly COODEC, INPDEC, IPTDEC, OUTDEC and TNPDEC, so each kind is imported once and the refused file adds nothing. Second, the Data folder should hold only Refused.xml. Third, the single archive zip should hold 5 entries, so the refused file is not archived. At the end I delete Refused.xml so later tests start from a clean Data folder. If GetPermits currently archives or deletes files that failed to import, the production code will have to change to match.